The name fields for elements and documents are still looked up by their old enum members, `ElementField.Name` and `DocumentField.DocumentName`. They should be keyed on the WebDAV name field instead, so that rename handling and view-setting lookups all agree with the field that really carries the item's name.

Today the fallback in `ItemFields` does two lookups. For documents it finds the view setting whose `Field` is `DocumentField.DocumentName`, and for elements the one with `ElementField.Name`. The rename branch also compares `newViewSetting.Field` against `DocumentField.DocumentName` before it applies the WebDavName extension rule. That rule turns "report" with WebDavName "a.pdf" into "report.pdf", or keeps the original when `keepOriginalFilename` is set. The same identification is spread across several places: the anchor title handling, the max-length lookups in `ExtraAttributesConversion`, the name checks in `FieldValidation`, the name-value builders and the security properties list. I switch all of them to the `WebDavName` members together, so that none keeps matching the old field. I keep the logic as it is and only change which field identifies the name.

One edge case matters. If a format has no WebDavName view setting, `viewSetting` is still null here and goes through the existing null check. Elsewhere, `First` will throw. Format data probably needs a look to confirm every format defines that field. A test should pin down the rename rule: a document with WebDavName "a.pdf" renamed to "report" becomes "report.pdf". A second test should confirm that the fallback view setting resolves for both documents and elements.